Reading a file's extended shell properties needs the Shell32 COM interop assembly at compile time and ties the kernel IO code to that reference and its embedded types. I'd like the property read to keep working without depending on that interop reference.

Right now, when _fileInfo.Exists is true, the code creates a Shell32.ShellClass, calls NameSpace on the file's DirectoryName and ParseName on its Name, and then fills _properties from the folder item. Everything depends on the early-bound Shell32 types, so the project has to reference the interop assembly. The concrete ShellClass is also the pattern that tends to break when interop types are embedded. I will create the object from its ProgID "Shell.Application" through Activator.CreateInstance. I pass true to Type.GetTypeFromProgID so that a missing registration throws at once instead of producing a null. The shell, folder and item then become dynamic.

I choose late binding instead of a fresh, differently configured interop reference, because these few calls are all the code needs. The remaining calls on doc and i, probably GetDetailsOf, now bind at runtime, so a misspelt member will only fail when the method runs. A test should read a known file's properties and check that the dictionary is still filled as before. It should also confirm that a file that does not exist still leaves the block skipped. After this the Shell32 reference can probably be dropped, but I still need to check for other users of it.